When a player downloads and starts one race, then downloads a second race on the same phone, data from the first race stays in the local database and mixes with the new one. Downloading a race should replace whatever race was stored before. Players who switch races then start with clean data.

Today, when the download handler confirms the race exists through CheckIfRaceExists, it calls DownloadRace straight away. It never clears the local database first. So if a phone already holds a race, the new download lands on top of the old rows. Probably the stale markers or state from the first race then break starting the second one. The fix I want is to call dbrace.DeleteDataBase() inside the success branch, just before DownloadRace. That way a failed lookup leaves the current race alone. I want that branch rather than wiping at app start or on every click, because those would throw data away even when the new race doesn't exist.

For the test, I extend the starter scenario. The phone first downloads and starts a separate race called "first", uploaded with ThreeMarkers(). It then downloads and starts the target race. The test should still see only the "Player" dialog, so the second race behaves as if it were the only one.